In ConfigShardingConnectionType, the factory delegate is stored in a local variable whose PascalCase name reads like a method or type. That variable exists only to be returned on the next statement. The method should return the delegate directly so it reads cleanly. Its behaviour must stay exactly the same.

Right now ConfigShardingConnectionType builds a Func<IServiceProvider, DynamicShardSettings<TDbContext>> and assigns it to a local named ConfigureDb. It then returns that local in the next statement. The lambda itself creates a DynamicShardSettings<TDbContext> with initial values, invokes dynamicShardSettingsAction on it if the action is non-null, and returns it. The local adds nothing. Its capitalised name also looks like a member, which misleads readers. I could rename it to camelCase, but a variable used only once is still noise, so returning the new Func directly is simpler.

The lambda body stays untouched. That includes the null-conditional invoke, so a null action still yields default settings. The delegate is still created once per call and runs lazily for each service provider. Since the behaviour is identical, no callers need to change. A test only needs to confirm that the returned factory still applies the user action and still tolerates a null action. The same kind of tidying, dropping redundant parentheses and a placeholder-free interpolated string, goes in alongside in a helper file.